The screen capture test still closes the camera tool by pressing the app menu button (right mouse button on the PC). That is not the closing path we need covered: the tool must close when the meeting host locks snapshots, and nothing checks that. The test can also fail depending on run order, because an earlier test may leave controller input switched off.

The test opens a ScreenCaptureTool, shoots with a left-click, and checks that the controller stays enabled. It then right-clicks and expects no ScreenCaptureController to remain. The comment on Click calls the right button the app menu button. The closing behaviour I need to pin down is the host lock. So I replace the right-click with a HostControlBeRequestedToLockSnapshotEvent(true) fired on the EventBus. I then run one frame with UnityHost.Run(1), since the controller probably tears down inside its update or destroy cycle, and assert it is gone. The test name gets the host-lock condition, and the Click comment no longer mentions the menu button. I still need to check that the controller really listens for that event; no other code changes with this, so the test has to match how the controller already behaves.

Separately, the left-click shot only works if controller input isn't held. A desktop 2D menu from an earlier test can leave it disabled. So I call IInputManager.DisableInput(false) at the start of the AppRun scope, which makes the test independent of order. The assertions should cover three things: the shot event fires with the snapshot settings, the controller stays enabled after the shot, and the controller is gone after the lock event.